When an attacking unit seeks the same target repeatedly, or switches targets, its destroy handler piles up on those objects. When a target dies, the unit then re-runs its target search several times, or reacts to the death of a target it no longer cares about. Each unit should respond exactly once, and only to its current target.

Right now the seek path sets `mUnit.rangeChk.targetLock` and does `target.mOnDestroyPost += OnTargetDestroyed`, and nothing ever unsubscribes. So seeking the same object twice means `OnTargetDestroyed`, and with it `TargetFind`, runs twice when that object is destroyed. Abandoning a target for another one, or ordering a move, leaves the old subscription live, so the unit reacts to an object it no longer tracks. The existing comment admits the handler is never removed.

I'll keep a field, `mTargetSub`, naming the one object the unit is subscribed to. Before subscribing on a seek, I unsubscribe from whatever it holds, so re-seeking the same target stays at a single handler. `OnMoveTo(Vector3)` already clears the target lock, so it should also unsubscribe and null the field. In `OnTargetDestroyed` I null the field before `TargetFind`, since `TargetFind` probably seeks again and should not unsubscribe from the dying object. Tests should check that one destroy after repeated seeks gives a single call, and that a target dropped by a move or a new seek triggers nothing.